On the home screen the friend list button does nothing, and the word button opens WordScene with the wrong extra. It passes a "type" of "diamond" where the word game expects to be told it is in study mode. Both buttons should open their scenes correctly, as the other home buttons do.

In the word-button handler, probably showWord given the test, the finished delegate puts "type" = "diamond" on the job before loading WordScene. That looks copied from the diamond/store path and tells the word scene nothing about which game to run. I'll send "gametype" = "study" instead, keeping nextSceneName and LoadAssetBundle(null) as they are. Whether WordScene reads "gametype" still needs a check on its side. showFriendList has an empty body, so the button is dead. I'll have it build a LoadingJobData for "FriendScene" with an empty "message", set nextScenePopUp so it opens over home, and hand it to SceneManager.Instance.LoadingJob. That matches how the other simple scene openers work and needs no finished delegate.

The home tests should list WordScene and FriendScene among the probe targets. A test should call both handlers, wait until both scenes are opened, and assert that WordScene's "gametype" extra equals "study".